Several test classes each declare the same small helpers. One reads the current game state from a session, and one or two others build a player who is past the first-race tutorial or filter the open popups by type. The copies drift apart, and every new test file has to write them again. A test author should be able to ask the test session for its current game state (and the other common lookups) directly, as part of the shared harness. All existing tests must keep asserting the same states as before.

Right now the shop tests define a private static State(GameSession) that returns game.Contexts.game.gameState.state, and they compare against it after each purchase or navigation step. Those steps are the chest buy, the card and car buys that should land in GameState.Reward, and the mini-bank popup case that should stay in GameState.Shop. The chest reward tests, the race tests and the Meta helper class each carry their own identical copy. The race tests and Meta also duplicate a "veteran" setup that sets K_TUTORIAL_INDEX to 1 and restarts, and a popup filter over UiMatcher.Popup. The duplication is the whole problem. Nothing is wrong behaviourally.

I am moving these onto the session itself. State becomes a property on GameSession, so the shop tests just read game.State. The test-local State helper goes away, and every Assert.Equal keeps the same expected value. I prefer this to a shared static helper class like Meta, because Meta is already a grab bag tied to one test file. A property on the session is discoverable from any test holding a game, and it reads more naturally inside lambdas such as the WaitFor predicates. The ShopTests file keeps its own Coins, Gems and Balance helpers, because only it uses them. Popups and the past-tutorial factory go to GameSession alongside State, because the race and sound tests need them. One detail matters: the popup filter excludes destroyed entities, and the shared version has to keep that exclusion or the Assert.Single and Assert.Empty checks will change meaning.

The other files have to switch over in the same change. These are the chest reward tests, the race tests (including their WaitFor) and the sound tests that used Meta.Veteran and Meta.State. I should also check whether any unseen test still calls Meta.Popups or Meta.State. There is no new behaviour to test. The existing suites passing unchanged is the check that the property reads the same gameState component the old helpers did.